IdleTimer in Wellano.Rpc has two problems. Its callback fires the wake-up action before it marks the timer idle and arms the second period. It also never releases the registration it places on the outside cancellation token. Wake-up should start only after the idle state and next timeout are set, and disposing the timer should leave nothing attached to the caller's token.

In the timer callback's else branch, wakeUpAsync() is called before isIdle is set to true and before timer.Change(wakeUpTimeout, TimeSpan.Zero) arms the second period. The returned task is not awaited. Even so, any synchronous part of wakeUpAsync runs before those two lines. That part could be slow, throw, or observe the timer while it is not yet idle. Moving the call to the end of the branch means the state is consistent and the second period is already counting before wake-up code runs. The call is still fire-and-forget, so the callback does not wait for it.

The constructor also discards the CancellationTokenRegistration returned by cancellationToken.Register. That token can outlive the IdleTimer. If it does, the callback and its reference to cts stay alive. Cancelling the token later would also call Cancel on a disposed cts, which probably throws ObjectDisposedException. I keep the registration in a readonly field and dispose it in Dispose, before cts.Dispose(), so the callback cannot reach a disposed source.

Tests should check three things: isIdle is already true when wakeUpAsync starts; disposing and then cancelling the outer token does not throw; and outside cancellation before Dispose still cancels the token passed to runAsync.